In the level editor, switching play mode in a level with no objects tagged "Music" skips the rest of the play-mode setup, so those levels behave differently from ones that have such objects. Play mode should switch the same way whether or not tagged music objects exist.

Right now, after starting the theme music through the AudioHandler, the method collects every object tagged "Music". If that array is empty, it raises onPlayModeChange with _inPlayMode and returns. Everything after the loop is therefore skipped for levels without tagged music. The guard adds nothing useful, because a foreach over an empty array simply does nothing. So I'll drop the early exit and let the method run straight through, and trim the comment so it only says that tagged objects follow the sound preference.

I considered keeping the guard and moving or copying the later steps above it, but that duplicates logic and would drift over time. Before I remove the guard, I still need to confirm that onPlayModeChange is raised further down in the method. If it isn't, subscribers would stop being notified for these levels. If it is, I need to make sure it fires only once.

A test should toggle play mode in a level with no "Music"-tagged objects. It should check that the remaining setup runs and that onPlayModeChange fires exactly once with the right value, the same as in a level that has tagged music objects.